The Bluetooth connection manager keeps its connection-handle and active-connection maps in plain dictionaries. These are read and written from the UI dispatcher, from background tasks, and from the incoming-message handlers with no coordination. Under load, connects, disconnects and data events can overlap, which can throw or corrupt the maps. Separately, incoming string data that contains a comma or colon is cut off at that character. I want every access to the connection bookkeeping to behave correctly when it happens concurrently, and I want string payloads delivered to the connection in full.

Right now `_connectionHandles` and `_activeConnections` are plain `Dictionary` instances. Almost every public method touches them: the GATT helpers, the SPS connect, `DisconnectAclAsync`, `WriteStringToConnectionAsync`, the register and unregister paths, `LoadProductStatusAsync` (which clears both), and the incoming-event handlers. Those handlers do reverse lookups with `Any`/`First`/`FirstOrDefault` over the handle map. Callers already span threads. `OnUiThread` queues onto the dispatcher or falls back to `Task.Run`, and the incoming-data path fires reads through `Task.Run`. So a disconnect event can remove an entry while another thread is enumerating the map. A `Dictionary` is not safe for that and can throw during enumeration or end up in a broken state.

I am adding one private lock object that covers both maps. I considered `ConcurrentDictionary`, but the operations that matter are compound and span both maps. `RegisterConnection` checks for an existing key, creates a token source, adds to `_activeConnections` and then sets the handle. `UnregisterConnectionHandle` finds by value, cancels, and removes from both. `LoadProductStatusAsync` clears both. Two separate concurrent maps would not make those steps atomic together. A single monitor does, and it also makes the reverse lookup by handle value consistent.

To keep the many call sites short, I am adding small private helpers. One does a locked handle lookup, one does a locked active-connection lookup, and one does a locked reverse lookup from handle to connection. The two event handlers that need the whole key/value entry lock directly. The lock must never be held across an `await`. C# forbids that anyway, so each method takes its snapshot under the lock and then awaits the controller command outside it. `DisconnectAllAclAsync` copies the key list under the lock and iterates that copy. That matters because `DisconnectAclAsync` probably ends up unregistering entries while the loop runs. `RegisterConnection` calls `RegisterConnectionHandle` from inside the lock. That is fine because `Monitor` is reentrant. The UI notification stays outside the lock.

Some edge cases need care. `UnregisterConnectionHandle` calls `cts.Cancel()` while holding the lock. Cancellation callbacks run synchronously on that thread. Reentering the manager on the same thread is fine, but a callback that blocks waiting on another thread that wants the lock could stall, so I should check what registers on those tokens. Also, the lock only makes each lookup consistent. A handle read under the lock can become stale once the lock is released, before the command is sent. That is a narrower problem this change does not address.

The second fix is in `HandleIncomingConnectionStringData`. The message is split on every ':' and the part after it on every ','. The payload is then probably taken from the second comma-separated piece, so any comma or colon inside the data truncates it. Limiting both splits to two parts keeps the prefix and socket handle parsing as it is and leaves the remainder intact as the data. I should check whether the sibling handler that parses the handle and length needs the same treatment. It only expects numeric fields, so it probably does not.

Tests should cover several things. A string-data message whose payload contains commas and colons should reach the connection unchanged. Registering, unregistering and looking up handles from many threads at once should neither throw nor leave a connection in one map but not the other. `DisconnectAllAclAsync` should finish cleanly while connections are being unregistered during the loop.